Playing again does not give a clean start. The gameplay is a prefab instantiated from Resources and destroyed by hand, so a replay does not start in a freshly loaded scene the way the engine normally reloads one. I want the gameplay to be a real scene that is loaded again on each run. The front end, the debrief and shop pages, and the pointer must survive that load, so that replays start clean without losing the UI.

Today LoadGameplay keeps a reference in the gameplay field. On each call it calls DestroyImmediate on the previous object if there is one, increments runs, and instantiates Resources.Load("Scenes/Gameplay") under the name "Gameplay". The class comment already claims that GameMaster.Restart loads the scene "as the engine reloads a scene", but this is only a prefab swap. Anything outside that hierarchy lingers, and anything inside it that should outlive a run gets destroyed with it. I'll call SceneManager.LoadScene("Gameplay") instead and drop the gameplay field. The scene probably has to be in the build settings under that name.

A single-mode scene load destroys everything not marked to persist. So the front end has to be kept across scenes. The debrief and shop pages are preloaded through UI.PreloadPage, and FPI.pointer also lives outside gameplay. I'll pass all three to DontDestroyOnLoad right after the preload. I need to check that DontDestroyOnLoad gets root objects; if the pages are parented under ui, the call may be ignored with a warning.

The pooled Puppets are a second problem. Pooled copies that lived in the old scene become destroyed objects. GetPool therefore has to drop null entries, and that happens in another file. Static singletons such as GameStart.inst, Debrief.inst and Cameraman.inst need a check too. A test should play a run, press shop and then play, and confirm that the debrief and shop still answer and that pools hand out live objects. It should also check that runs counts each load.